The callback fields in our I/O context interop struct are named AnonymousMember1 through AnonymousMember6. Callers cannot tell which delegate is read, write, seek, checksum or pause without counting. The fields should carry the names of the native callbacks so code that sets them is readable.

Today the struct exposes its delegate fields as AnonymousMember1–6. The first three, of types _read_packet, _write_packet and _seek, are grouped under a doc comment about I/O callbacks taking the opaque pointer. AnonymousMember4 is _update_checksum, and the last two are _read_pause and _read_seek. The delegate type names already say what each slot is, so the cleanest fix is to name each field after its type without the leading underscore: read_packet, write_packet, seek, update_checksum, read_pause, read_seek. That matches the snake_case of the neighbouring fields such as pos, must_flush and checksum_ptr. I am not adding a wrapper or accessor layer on top.

Only the names change. Field order and types stay the same, so the sequential marshalling layout is unaffected. Any code that reads or assigns AnonymousMemberN on this struct will stop compiling and needs updating. The same rename is going into AVInputFormat, AVOutputFormat, AVHWAccel and AVPacket. A test should check that the struct's marshalled size and field offsets are unchanged.